The menu command that exports the breakdown payments template (PagosEnDesglose) saves it as Pagos.xls. That is the same file name the payments template uses, so exporting one overwrites the other. Each template should keep its own file so both can be used side by side.

In ToolStripMenuItem46_Click the handler builds a path and creates the directory if it does not exist. It then writes FileResources.PagosEnDesglose to path & "\Pagos.xls" and opens that file with Explorer. The doc comment above the handler already admits that the payments template writes to the same name, so whichever menu item runs last replaces the other file. The cause is just the hard-coded name. The smallest fix is to save this resource under a name of its own, and PagosEnDesglose.xls matches the resource. Once the overwrite is gone, the comment describing it is wrong and should go too.

I considered renaming the payments template's file instead. I'm leaving that handler alone so that name stays the same for anyone used to it. A stale Pagos.xls left behind by an older export of this template will probably remain in the folder, which is harmless.

A test should export both templates one after the other. It should then check that two separate files exist and that each matches its resource bytes.